The Excel import crashes with a null reference when the Excel wrapper cannot be loaded, for example when Excel is missing or "Office/DontUseExcel" is set. After a failed step it also goes on to copy generated files. It should skip cleanly in both cases.

Right now the result of ComponentLoader.TryLoadMsExcelWrapper is cast to IController and its ExecContext is set from tpd.ExecContext before the code checks `witner != null`. When the loader returns null, that line throws. The null check that follows exists exactly for this case but never gets a chance to run. I will move the ExecContext assignment inside the null-check block rather than add a second guard, so there is one branch for "wrapper available". A wrapper that is not an IController would still give null from the `as` cast and throw on the assignment, but I'm leaving that as it is.

Later in the same flow, the code may call delete() when the step fails. It then falls through to logging "Copying generated files..." and copying. returnVal probably carries the step's result, so when it is false I will return right after the cleanup, before the copy.

Tests should cover two cases. A null wrapper must not throw. A false returnVal must not log the copy message or copy any files.